When a doctor's login fails and the connector falls back to logging in as the healthcare facility so it can register the doctor, a failed facility login is not reported on its own. The facility's response overwrites the doctor login response and then goes through the doctor-token check. If the facility login fails, the caller should get that facility response straight away, so the real reason is visible.

Right now the fallback posts the facility credentials to the facility login endpoint and stores the reply in the same `login` variable that holds the doctor login response. If the facility token is present, it adds the doctor through `them-bac-si` and calls `LoginDoctor()` again. If the token is missing, nothing special happens. `login` now holds the facility reply, `resultLogin` is read from it, and the following "token is empty" branch runs as if the doctor login had failed. Whatever that branch does (it still needs a look), it works on a facility error while treating it as a doctor error, and the original doctor response is already gone.

I'll keep the facility reply in its own local and invert the check. When `resultHospital.token` is blank, I return `Read<T>(hospital)` at once. Otherwise the add-doctor and re-login steps run without nesting, and the code below is unchanged. Returning early fits better than adding an else branch, because there is nothing useful to do after a failed facility login. It also keeps `login` tied to doctor responses only. A test should mock a facility login with an empty token and check two things: the result is deserialized from the facility body, and neither `them-bac-si` nor a second doctor login is called. The success path should still add the doctor and read the token from the fresh doctor login.